Several protection screens misbehave. A Real-Time Protection page that has been closed is never released. Opening the protect-application dialog for a brand-new entry with no name or file fails instead of simply disabling Add. Editing an application onto a file that another entry already uses shows the "already protected" dialog, but the edited entry keeps the rejected values. Allow-list rows are not updated when web protection changes an application exclusion's path. Rows can also be changed from the engine's thread instead of the UI thread. I want each of these fixed and covered by tests.

The protect-application dialog has two problems. AddEnabled reads ApplicationFile.Length and ApplicationName.Length, so a fresh ProtectedApplicationDataModel with null fields probably throws instead of returning false. I'll switch both to a null-or-empty check. The second problem is in OnConfirmCommand. It writes the typed name, file, family and Protected flag straight into _applicationModel and only afterwards runs IsAppHidden and IsAppAlreadyInList. In edit mode that model is the shared entry in userApplications. When the new file duplicates another entry, the dialog correctly refuses, but the entry has already been rewritten. So I'll check a copy that holds the Id, name and file, and copy the values onto the real model only in the accepted branch.

The allow list has a threading issue in ClearExclusionsByControllerType. It removes children from each row on whatever thread raised the event, and only the final _allowList.Remove goes through _uiContext.Send. That means the children collections, which the UI is bound to, change off the UI thread. I'll wrap the whole walk in a single Send, the same way the insert path already works. While I'm in there, I'll cover a case the loop currently ignores. A row's head can be removed while other exclusions at the same location stay. Then the first remaining child should take over the row: it gets the children list and replaces the old head in _allowList. The single-exclusion removal path probably needs the same treatment, and I still need to look at it.

There are two more gaps I can only describe at the moment. First, a closed RealTimeProtectionViewModel stays reachable. It probably subscribes to service events in OnNavigatedTo and never unsubscribes in OnNavigatedFrom. Second, the allow list updates a scanner exclusion's Location when its path changes, but probably not an MWAC one changed through IMWACService.UpdateExclusion. For both I need to find the exact subscriptions before I touch them.

The tests should pin down each behaviour. For the leak, a helper marked NoInlining resolves the page, navigates to and from it, and returns only a WeakReference. After a collect and pending finalizers, the reference must be dead. NoInlining matters, because otherwise the JIT could keep the page alive in the test's own frame and the test would fail for the wrong reason.

In the protect-application test I'll add a local Open helper that takes an application and an editMode flag. The test then checks three things:
- a blank new model gives AddEnabled false without throwing;
- editing a protected "Viewer" entry onto "editor.exe" shows a second dialog;
- the Viewer entry still reads ("Viewer", "viewer.exe") afterwards.

For the MWAC location update, I'll save the same path as an application exclusion, update it to a ".bak" path, and check the MWAC child's Location.

The threading test needs a SynchronizationContext whose Send takes a lock. While the test holds that lock, it acts as a busy UI thread. The test saves a temporary folder, which gives a row with a scanner child and an RTP child. Then, while holding the lock, it calls RemoveScanExclusion from Task.Run. That removal must not finish within 500 ms, and the row must still have two children. Once the lock is released, only the RTP child may remain. The test has to set the context before resolving the container, so the view model captures it, and it should delete the temporary folder at the end.

The tamper-protection restore tests change as well. The password prompt should now appear when a restore is executed, not when CanExecute is asked for. The settings tests must be rewritten to count the dialogs shown by Execute.